The countdown timer treats every regain of focus as a return from minimizing and resumes its catch-up logic, even when the app was never paused, for example after a dialog or overlay steals focus briefly. It should only resume after an actual pause.

Right now OnApplicationPause calls GoToMinimize when the game pauses, and OnApplicationFocus calls GoToMaximize whenever focus comes back. On mobile, focus can be lost and regained without a pause (system dialogs, notification shade, ad overlays), so GoToMaximize probably runs without a matching GoToMinimize. It would then work from a stale saved date or re-apply elapsed time. I'll track pairing with a bool: set it when a pause happens and clear it once GoToMaximize consumes it.

I start the flag as true so the first focus event at launch still calls GoToMaximize as it does today. That likely matters if it restores state saved in a previous session, though I should check what it actually does. I considered moving GoToMaximize into the unpause branch of OnApplicationPause. Keeping it on focus leaves the ordering of the two callbacks alone. A test should cover three cases: a focus loss and regain with no pause doesn't change the timer, a pause followed by focus maximizes exactly once, and a second focus regain without another pause does nothing.